The GPU water sim's tick needs a few pieces of CPU-side bookkeeping that it does not have yet. The surge pass needs a per-cell map that follows the grid's size. The effect and blast passes need to know how many cells their touch has to search. The held pass needs the staged black holes listed by volume index. Blasts need to know which stamps are still recent. The sim should also implement the credit-counter interface without the `DevKill.` qualifier. Without these, the surge, effect, blast and black-hole passes cannot be driven correctly.

Today FluidSim implements `DevKill.ICreditCounters`, and the tick ends its passes with CountWater and StepRunways. Nothing in this file yet sizes a surge map to the grid. Nothing turns an effect's or a shot's world reach into a cell count, packs the staged black holes for the held pass, or decides which blast stamps are still live. I also drop the `DevKill.` qualifier from the interface. The interface probably now resolves from a namespace FluidSim already sees, but that still needs a look.

For the surge map, I allocate one SurgeStride-sized entry per cell and zero it on creation. EnsureSurgeMap returns early when the buffer exists and surgeMapCells equals numCells. Otherwise it releases the old buffer and reallocates. I use Mathf.Max(1, numCells) so an empty grid never asks NewBuffer for a zero-length buffer.

For search reach, I want the shader to get an integer cell radius instead of sweeping a fixed worst-case neighbourhood. An effect's touch is CannonReachWorld when projective and EffectTouchRadius otherwise. I add the ball-edge reach, divide by the cell size, take the ceiling and clamp it to between 1 and MaxEffectReachCells. A big shot uses its radius capped at MaxShotRadius and is clamped to MaxShotReachCells. EffectReachWorld gives the world reach as the larger of the touch and the capped shot radius. Keeping all three as small static helpers lets each dispatch site share the same caps.

StageHoleList walks volumesStaging in order and keeps only KindBlackHole entries, stopping at MaxRenderedHoles. The first four go into holeListA and the next four into holeListB. I use two four-wide lists because the shader probably reads them as a pair of four-component constants. Every unused slot is set to -1 so the shader can stop early, and the count is returned. LiveStamps builds a bitmask over stamps 1 to MaxBlastStamp. A stamp counts when stampSeenAt is above zero and `now` minus that time is at most BlastStampHoldSeconds, inclusive. Stamp 0 is never set. MaxBlastStamp has to stay below 32 for the shift to be valid.

The fields and constants these helpers use (surgeMap, surgeMapCells, holeListA/B, stampSeenAt, SurgeStride, the reach caps) must exist in the other partial files, and the tick has to call the helpers. Tests should pin down four things. The reach helpers must return 1 for a tiny reach and their caps for a huge one. StageHoleList must skip non-hole volumes, split across the two lists at four, and pad with -1. LiveStamps must include a stamp exactly at the hold boundary and exclude stamps never seen. EnsureSurgeMap must reallocate only when the cell count changes.